Generated case-type user controls mishandle typed input. A date such as 14/12/2026 is shown day-first, but on a server running a month-first culture it is read back wrong or not at all. A number field given text like "twelve" is dropped without a word, so the user thinks the value was saved. The wanted outcome: dates are read day-first whatever the thread culture is. An empty box leaves the existing value alone. A non-empty value that cannot be parsed is refused with an error naming the field. A test should compile a real generated control and prove all three.

Today the save code that the engine generates puts every field assignment in a try with an empty catch, `} catch {}`. That empty catch is meant to cover empty boxes. It also swallows text that cannot be converted, so "twelve" in a number box disappears and the object keeps its old value. The load side formats dates with "dd/MM/yyyy" but no culture. On an en-US thread the two sides can disagree about day and month, so a date the control showed can fail to come back. I still need to check how the cast produced in `SetProperCastToControl` parses dates, and make it read day-first with the invariant culture so it matches the load side.

For the refusal, the catch must tell an empty box from a bad value. `GetControlValueStatement` gives the raw text expression, and the cast wraps it. When the cast leaves the expression unchanged, the field is a plain string. Nothing can fail there, so the empty catch stays. When a cast was applied, the catch rethrows as a `GardabexException` only if the raw text's length is greater than zero. The message names the field and keeps the original exception as inner. That rule applies to both grouped and group-less assignments. I also want calendar controls to skip the string formatting on load, and multi-option setup to cover CheckboxList too.

The code already suggests a shortcut: compare the generated source text against expected strings, as the other generator tests do. That would not show that the code compiles or that it behaves correctly under a foreign culture. So the test compiles the generated `Road_Damage_2.ascx.cs` in memory, together with the datatype source from `DatatypeEngine.CreateDatatypeSourceCode`. A small partial class declares the controls the .ascx would give it: txtNotes, txtDepth, txtSince, cmbZone, two required validators and pnlGrp7. The test then reaches those private fields by reflection and invokes `SaveControls` and `LoadControls`.

The edge cases the test must cover are these. Under en-US, "14/12/2026" saves as 14 December 2026, and loading writes back exactly "14/12/2026". Depth "12" saves as 12. Clearing Depth and saving again still yields 12. "twelve" throws. Because the call goes through reflection, the error arrives as a `TargetInvocationException`, and the inner exception must be a `GardabexException` whose message contains "Depth". The thread culture is changed for the test, so it is restored in a finally block, or it would leak into other tests. A compile failure should report the compiler error texts, so a broken template is easy to diagnose.

Separately, `GenerateValidatorSourceCode` receives the expression-validator template but treats the argument as file contents, by cloning it. The datatype template next to it is passed as a path. I am making the method read the file itself with `FileToString`. The test helper here then passes `Template("ExpressionValidator.cs.tpl")` directly instead of pre-reading it. Any other callers still need a look so they pass a path too.

A few neighbouring fixes go in alongside. Field labels are HTML-encoded when written into the markup. The parameter-type mapping accepts "System.DateTime" as well as the old "System.Datetime" spelling, and a custom-enumeration test exercises a date parameter. A version-deletion test now checks that deleting version 1 leaves version 2 and its fields intact.